The ad callback tests cannot send object-typed arguments through the scripted console, so some handlers are only reached by calling them directly in C#. An example is onAdFinishedEvent, which takes an AdFinishedEventArgs. The harness should build such arguments from typed words. Then the tests can drive every ad callback the way the game receives it, including the AdColony close and the AppLovin banner-timer paths, which are currently untested.

Today the console's SendMessage path converts each word with Convert.ChangeType. That only works for primitives and strings. A callback whose parameter is an EventArgs subclass, an enum or a list fails with "cannot make a …". So the finished-ad test reaches around the harness and calls h.onAdFinishedEvent with a hand-built AdFinishedEventArgs. That skips the message dispatch the game relies on. I want one converter, Make. It keeps plain conversion for primitives, string and object. It parses enums case-insensitively, takes '-' as EventArgs.Empty, and resolves a word that names a public static member of a matching type. It creates a list holding a given count of default items, and otherwise fills a new object from comma-separated Name=value pairs, recursing per member. A pair without '=' throws, and the existing catch turns that into the usual message.

With that in place the test can send "onAdFinishedEvent IsCompletedView=false" and "=true" and assert isVideoCompleted after each. I also add two coverage points. OnClosed with ZoneId=zone_rewarded should log an AdColony rewarded request. Starting the AppLovin timer, delivering LOADEDBANNER and waiting 16 should produce no "ad failed" output.